Removing a block that sat in full sunlight leaves the column below it wrong. The cells underneath should return to full sunlight (15), and the recorded top of the column should be the first opaque cell below the removed block. Today the recorded height comes out one cell too high, and the sunlight walk does not stop cleanly at the edge of the loaded chunks. Terrain lighting and anything that reads column heights depend on these values. I also want tests that cover entity grounding and voxel-edge collision, so these stay correct.

In `World`, when a block that had sunlight 15 is replaced, the code gives the new block sunlight 15 and then walks down the column. The walk starts with `sl = 0`, so its first read is the changed cell itself, not the cell under it. It continues while `getDefinition().transparent != 0`, and nothing checks for a null block once the walk leaves the loaded chunks. At the end it records `pos.y - sl + 1` as the column top. Take a dirt roof at y=2 over air at y=1 and grass at y=0. The walk counts the changed cell too, so the recorded top comes out as 1 when it should be 0.

I will start the walk at `sl = 1`, since the changed cell is already lit through `newBlock`. The loop will stop on `isNull()` as well as on an opaque cell, and the recorded top becomes `pos.y - sl`, which is the cell where the walk stopped. I could instead keep the old starting point and adjust the final arithmetic. But that still reads and writes back the changed cell, so starting one below is simpler, and the comments need rewriting to match. In `WorldMap.makeGameObject` the spawn rotation `new Quaternion(0,0,0,0)` is degenerate, and I am replacing it with `Quaternion.identity`.

For the tests, after the player stands I will create a fresh `Entity_changesd` (the name is unclear, but that is the type) at the player's position with its own transform. I will tick it once with an identity rotation and assert that it is grounded. For lighting, I place dirt at (7,2,-1) and check that the cell below has sunlight 14. Then I remove the dirt and check that the cell goes back to 15 and that `getHighestBlock` for (7,-1) is 0. Finally I add a `pointToVoxel` case where the point lies exactly on the voxel's face at x=1, which should resolve to zero.